The wrapper methods in the AppServerClient client that call the service (ProgramLogin, Generic, BuscarFechaServidor, GenerarRMT) use oddly numbered or needless temporary variables for the return value. Tidy them so the code reads consistently and is easier to maintain, without changing behaviour.

Each wrapper stores the service call's return in a local and then returns it. The names are result1, result2 and result3, plus a plain DateTime result. The numbering is unclear and carries no meaning, since each variable lives in its own method and they never clash. In the ProgramLogin and Generic wrappers the local has to stay: the out parameter is copied to the caller's out argument before returning, so I only rename it to result. In BuscarFechaServidor and GenerarRMT the local is pure pass-through, so I return the call directly.

Behaviour has to stay the same. The calls are still inside the same try blocks, so a FaultException is still caught by the existing catch clauses. The out assignments still happen before return. Nothing outside these methods is touched. A test only needs to confirm that the return values and out data still come through unchanged.